Tutorial system actions misbehave in two ways. A tutorial button's click keeps triggering action completion on later clicks, even after its step has finished. The golf-sim step can throw when no golfer exists yet for the local player. Each button should complete its step once, and a missing golfer should not crash the tutorial.

Right now, when TActionSystem finds a Button on a tutorial item, it adds an anonymous lambda to onClick that calls ActionComplete. Nothing ever removes that lambda, so it outlives the step. Each later click on the same button calls ActionComplete again, and if the step runs again, listeners pile up. RemoveAllListeners would fix the buildup, but it would also wipe handlers the game itself put on that button. So I keep a reference to the delegate in a local UnityAction and have it remove itself from onClick before it calls ActionComplete. That way the listener fires exactly once and leaves the others alone.

In the golf-sim branch, GolferMgr.GetGolfer(playerId) probably returns null when no golfer is registered yet, and reading golfer.GolfSim then throws. Adding a null check on golfer next to the GolfSim check means that case is skipped quietly. Tests should pin down three things: a second click does not call ActionComplete again, the button's other listeners still fire, and a missing golfer causes no exception.